The user activity log form, frmUserLogShowAmaliatList, still builds its seven grid columns (description, date, time, user name, PC name, PC user and IP) from the old Fennotro text-box column type. Other forms across the project are moving their grid text columns, and in some cases group boxes and base forms, over to the Amin control family. This form should do the same, so its columns look and behave like the columns on the forms that have already switched. The grid itself and the cancel button are not part of this request.

In the designer code for frmUserLogShowAmaliatList, InitializeComponent creates seven column objects: clmnSharh, clmnDateAmaliat, clmnTimeAmaliat, clmnNameKarbar, clmnNamePc, clmnUserPc and clmnIp. All of them are GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The private fields at the bottom of the class are declared with that same type. The grid, dgvList, is a GeneralFRM.FennotroControl.GridViewFennotro, and btnCancel is a ButtonFennotro. The form is out of step because sibling forms are moving their text columns to GeneralFRM.AminControl.GridViewTextBoxColumnAmin. frmUserLogShowList, the help form with dgvCynevo, and the official communication image form have already moved, and this form has not.

The fix is to change the type name in two places for each column: the constructor calls in InitializeComponent and the field declarations. The two must match, or the assignments will not compile. I use fully qualified names, as this designer file already does, and that avoids adding a using directive. The other form that declares its fields with short names had to import GeneralFRM.AminControl; this file does not need to.

I could also move dgvList and btnCancel to Amin types. However, the sibling forms keep GridViewFennotro and ButtonFennotro in this pass, so I leave them alone to match. Mixing the two families in one form therefore has to work: an Amin column has to be accepted into a Fennotro grid's Columns collection. That probably holds if GridViewTextBoxColumnAmin derives from DataGridViewTextBoxColumn or DataGridViewColumn, but I still need to check its base class.

The rest of InitializeComponent probably sets column properties such as HeaderText, DataPropertyName, Name, widths and maybe custom Fennotro properties. Each property set on these columns must also exist on the Amin type, or the build breaks. If the Amin column drops a custom property the old one had, I have to handle that assignment. The resources file may hold column-specific entries keyed by column name. Since the names stay the same, those entries should still resolve. Any code-behind that casts these columns to the Fennotro type also needs a look.

There is no real unit test for a designer file. The first check is that the project builds. Beyond that, I would open the form in the designer and confirm the grid shows all seven columns bound to the same data properties as before. I would then run the form and check that log rows load with description, date, time, user, PC name, PC user and IP in the right columns. I would also check that header text and right-to-left layout match the forms that have already switched.